The enumerator wrapper for Rewired action element maps keeps its native field and method handles under unreadable names, so it is hard to tell which handle backs which property. For example, ElementIndex, Order and Capacity each read through a handle whose name says nothing about them, and the same holds for the private cleanup method's handle. Maintainers want each handle named for what it holds, so the accessors can be read and checked at a glance. The native lookups, field offsets and runtime behaviour must stay exactly the same.

Right now the static constructor of ActionElementMapEnumerator2 resolves fifteen field handles with IL2CPP.GetIl2CppField, passing the class pointer and a string. Each managed handle has the same name as that string. The properties then add il2cpp_field_get_offset of the handle to the object pointer and read or write through it. CurrentMap goes through the GC write barrier for stores. Methods are resolved differently: by metadata token through GetIl2CppMethodByToken, and the private no-argument void method is invoked with il2cpp_runtime_invoke.

Nothing is broken at runtime. The problem is that the handle names carry no meaning. When ElementIndex reads through a handle with an unclear name, a reviewer cannot tell whether it points at the right field without tracing the registration order by hand. That becomes risky whenever someone edits an accessor. The names are unclear, so I will name each handle after the property it backs: ElementIndex, CurrentMap, Order, Capacity, Priority, Owner, ControllerKind, and so on. The method handle becomes Invalidate_Private_Void_0, keeping the existing suffix style that encodes visibility and return type.

The tempting shortcut is to rename the string argument as well, so the identifier and the lookup match. That would be wrong. The comment in the constructor says the accessors only read offsets from these handles, and a field name that does not match the native one leaves the handle unusable. So I rename only the managed identifier and leave every string literal character-for-character as it is. The same applies to the method: its token 100668136 stays unchanged, because the token is what binds it, and a token that points elsewhere would be invoked with the wrong signature.

The declarations live in the partial Player class, in a separate part from these initialisers. Other accessors in another part, such as Priority, Owner and ControllerKind, reference the handles through the fully qualified Player.ControllerHelper.MapHelper.ActionElementMapEnumerator2 path. Every declaration, initialiser and use site has to move in the same step, or the build fails with unresolved names. A missed site would not compile, so the compiler catches partial renames. The real hazard is a swapped pairing, for example giving the Order name to the Capacity string. That would compile and then silently read the wrong offset. I will keep each string on the same line as its new name and check the order against the property each one serves.

There is also a sibling nested type, ActionElementMapEnumerator, with its own set of unclear handle names. It is a distinct class with its own static constructor. Whether it gets the same treatment in this pass still needs a look, but its handles must not be mixed with this enumerator's handles.

A test should pin down the invariant that matters: behaviour is identical. After static initialisation every renamed handle should be non-zero. On a live enumerator, each property should read the same value through its new handle as the old lookup string yields through il2cpp_field_get_offset. Round trips should hold: set and get ElementIndex, Order and Capacity; set CurrentMap to a map and then to null, and expect null back. Calling the private method through the Invalidate handle should raise no exception. Together these catch any handle that was paired with the wrong native string.